Across the ReFile forms, every Tool_ExpoetAllReport method builds the same Excel export, but each names its local exporter differently (ExportAll, fie, a, pt, vParameter, task, exp). This makes the copies hard to compare and search. The local should have one consistent, descriptive name everywhere, and the export's behaviour must not change.

In this method, Tool_ExpoetAllReport creates an ExpReportToExcel named ExportAll. It sets ExcelTemplatePath to the ".Export.ReFile.ReD.CJ." prefix, takes HostUuid from the UUID of base.FormTab.Current, uses that same row as CoverRow, lists "ReFileReD" as the only source table, and calls WriteToNewExcelFile. The name ExportAll is PascalCase, which reads like a type or member rather than a local. The sibling forms use fie, a, pt, vParameter, task and exp for the same object. I'll name the local expReportToExcel, the camelCase form of its type, in every sibling. That is the name the type suggests on its own, and it keeps the copies aligned.

This is a pure rename with local scope. Every assignment and the final call keep the same values, the same template prefix, the same table list and the same order. I'm leaving the Chinese comments and the base.FormTab access as they are. Nothing new needs a test beyond building the project. An existing export check, if there is one, should still produce the ReD workbook from the current row's UUID.